DocumentsAnalytics can be built without a SharePoint data provider. When it is, the top-users activity quietly returns an empty count instead of real audit data, which hides wiring mistakes. Every instance should have its data provider, and the tests should build it to match.

DocumentsAnalytics has two constructors today. One takes only the list analytics and the SQLite store, and a second adds the ISPDataProvider and chains to the first. TopUsers guards against a null _spDataProvider and returns an empty TotalActivityCount<SMUser>. A caller that forgets the provider therefore gets no users and no error, which makes the missing dependency very hard to notice. I am folding both constructors into one that requires the provider, so construction always states the dependency. I am also dropping the null guard in TopUsers, because a missing provider should fail loudly rather than look like "no activity".

Every call site of the two-argument constructor has to change, and I still need to check the DI registration and the other callers. The folder-properties test never reaches the audit path, so passing null for the new third argument is fine there. That test should keep pinning the Q1 folder result: a file count of 1 and a total size of 50.